The pane caching code in the Applications.Common namespace is harder to read than it needs to be. A local in the cache path has an underscore prefix that doesn't match our conventions. The cache key builder holds its result in a temporary before returning it. The cache timer's pane field and constructor parameter still say "form" when they hold a PaneBaseControl. Tidy these names and the key builder so the code reads consistently, with no change in behaviour.

BuildKeyForCache joins the application, sub-type and view with "|" separators into a local named key and then returns it. The local adds nothing, so I'll return the concatenation directly. The expression and the separator order stay exactly as they are, so keys already stored in myCachedPanes still match. In the replace-existing branch, the cached pane is held in _cachedPane. That underscore style is odd for a local and clashes with the "my" prefix on fields, so it becomes cachedPane. The Remove from myDeliveredPanes and the KillThePane call are untouched.

In CacheTimer, myPaneBaseForm and the paneBaseForm parameter become myPane and pane. Both are private or positional, so callers that pass the pane positionally need no edits. A named-argument caller would break, and a quick search should catch it. No test needs a new assertion, because none of this changes behaviour. The existing caching tests just have to keep passing, in particular that the same arguments produce the same key.